Several properties on the package object in SupplyTrack.Objects have types that do not match what the callers and data layer work with. InEquipment is nullable, Level and PackageQuantity are strings, the content list is a concrete List, and LstWMSLocation is an untyped list of objects. As a result, consumers need casts and conversions, and the object is inconsistent with the sibling objects that are being aligned to IList and numeric types. The properties should carry the real types.

Today the class declares InEquipment as bool?, Level and PackageQuantity as string, LstPackageContent as List<PackageContent>, and LstWMSLocation as List<object>, while LstPackageIdentifier is already an IList. Level and PackageQuantity hold counts, so numbers are probably expected, and a List<object> of locations forces every reader to cast. I am making InEquipment a plain bool, Level and PackageQuantity ints, LstPackageContent an IList, and LstWMSLocation a List<WMSLocation>. That matches the pattern in the other objects, which are moving collection properties to IList and quantities to numeric types.

These are breaking type changes. Every place that assigns or reads these properties needs a look: the DAL that maps rows, any string concatenation or parsing of Level and PackageQuantity, code that checks InEquipment for null or calls HasValue, and anything that relies on List-only methods of LstPackageContent. A null InEquipment now defaults to false. A test should confirm that a package round-trips from the data layer with numeric Level and PackageQuantity and typed locations.